The sheep spawning loops in SheepChaser are harder to read than they need to be. The temporary Transform picked from sheepSpawnPoints has a vague name, and each Instantiate call is followed by an `as ScaredSheep` cast that adds nothing. Tidy this code so its intent is obvious at a glance. Spawning behaviour, positions and rotations must stay exactly as they are.

Both loops, the white sheep one and the black sheep one, do the same thing. Each instantiates a prefab, picks a random entry from sheepSpawnPoints through positionRandom.getRandom(false), and copies that entry's position and eulerAngles onto the new sheep. The local is called tempTransform, which says nothing about its role next to tempSheep, so I'll rename it spawnPoint. The `as ScaredSheep` cast is probably redundant. If whiteSheepPrefab and blackSheepPrefab are declared as ScaredSheep, the generic Instantiate overload already returns that type, and the cast only hides what is going on. The prefab field types still need a check before I drop it. If either is typed as a base Object or GameObject, removing the cast would stop the code compiling, or would need a real change to the field.

I'm keeping the two loops separate rather than folding them into a shared helper. The black loop does different work after placement from the white one, which attaches a ColliderEventSystem and adds to the sheep list. A rename and a cast cleanup shouldn't take on that restructuring. Behaviour doesn't change: the same random calls happen in the same order and the same transform values are copied. A quick play-mode check that both sheep counts still spawn at spawn-point positions and rotations is enough.